The weight conversion and formatting helpers still refer to the kilogram member of WeightUnit as Kilogram. The enum's kilogram member is now called KiloGrams, so the helpers no longer match it. They need to use the current name so that the project builds and kilogram weights still convert and display correctly.

Right now the helpers switch on WeightUnit.Kilogram. The conversion to grams multiplies by 1000.0, and the conversion from grams multiplies by .001. The formatter compares the unit with Kilogram to choose between MiscFormResources.WeightUnitKg and WeightUnitLbs. Since the enum member is now named KiloGrams, these three spots have to follow the rename or they won't compile. I'm updating the references instead of keeping an alias on the enum, because one canonical name is clearer than two members that mean the same thing.

The arithmetic and the "0.00" formatting stay exactly as they are. The default branch, which presumably handles pounds, is also untouched. Any other code that uses the old member name probably needs the same update, so I'll search the whole solution. A test should check that 1.5 kg converts to 1500 g and back, and that 1500 g is formatted with the kg label as "1.50" in an invariant-like culture.